The account master grid behaves in hidden ways. Choosing a sub group silently overwrites the row's group and department, and whether the NoAkun cell can be edited changes with the saved state of the row. The grid should do plain editing with no such automatic behaviour.

Right now the designer wires two handlers. bindingSource.CurrentChanged goes to bindingSource_CurrentChanged, which looks up the entity state of the current Akun in data.Db and sets colNoAkun.OptionsColumn.AllowEdit only for Added or Detached rows. gridView.CellValueChanged goes to gridView_CellValueChanged, which, when colSubGrupID changes, finds the SubGrupAkun in subGrupAkunBindingSource and writes its GrupID and DepartmentID into the row. btnSimpan_Click also calls the CurrentChanged handler after saving so the lock is applied again. I take out both handlers, their wiring, the extra call in btnSimpan_Click, and the usings that only they needed (System.Data.Entity and DevExpress.XtraGrid.Views.Base). The wiring and the methods have to go together, or the designer would point at methods that no longer exist. The sub group form's similar group-to-department handler goes the same way, so the master forms stay consistent.

A test should check two things. Picking a sub group leaves the group and department cells unchanged. The NoAkun column's editability no longer changes between rows or after a save. Editability now depends only on how the column itself is configured, which I still need to check.